The helper that decides whether a window is the date-time picker's panel is named as if it detects the picker control itself. Callers then pass the matched handle to `getDateTimePicker`, which makes the code confusing to read. The name should say what the check really matches.

The window-walking loop checks each handle `h` and its child `c` with `isDTPicker`. On a match it calls `getDateTimePicker` on that handle to get the real picker handle, which it stores in `hDTPicker`. Inside, the helper reads `this.pnlDateTimePicker.Text` as the control name, so it probably compares against the panel that hosts the picker, not the picker itself. The current name suggests the handle is already the picker, which clashes with the extra `getDateTimePicker` step.

I'm renaming it to `isDTPickerPanel` and updating both call sites in the loop. The behaviour stays the same: the method body, its signature and the `getDateTimePicker` calls don't change, so this is a pure rename. The method is private, so probably nothing outside this class refers to it, but I'll search the project to confirm. No new test is needed beyond checking that the picker is still found as before.